The private field that holds the WebDAV client parameters in the aeRosLink client is misspelled as "UnderlyingCientParams", missing the "l" in "Client". The typo makes the code harder to read and search, and it stands out next to the correctly spelled UnderlyingClient and UnderlyingURI fields. Please give the field the correct spelling, with no change in behaviour.

The field is declared as a private WebDavClientParams next to UnderlyingClient and UnderlyingURI. Both Init overloads use it. One takes only a base URL and sets BaseAddress plus default request headers. The other takes a username and password and sets BaseAddress plus a NetworkCredential. Each overload assigns the field and then passes it to ConfigureHttpClient to build the WebDavClient. The only problem is the missing "l" in the name. Because the field is private, the rename stays inside this class and touches no public surface, so callers and serialization contracts are not affected. A rename through the IDE is the simplest route, and it makes sure every reference moves together.

I still need to search the file for any use I have not accounted for, such as ConfigureHttpClient itself or later methods that read the parameters again, so nothing is left pointing at the old name. Reflection or string-based lookups of the old name are unlikely for a private field, but a quick search across the project costs little. No new test is needed. The existing build and any tests that exercise both Init paths should pass unchanged, which confirms the rename does not alter behaviour.